When no exam image is loaded, choosing Save from the image context menu still opens the save dialog and then crashes. Printing with no image also crashes. The left/right exam dialog is never disposed, so it leaks resources. Save should do nothing without an image, and printing should produce a blank page instead of an exception.

The context menu handler reads the ToolStripMenuItem's Tag. When the option is 0 (Save), it shows saveFileDialogJPG and then calls imagemExame.Save without checking for null. If no image is loaded, the user picks a file name and gets a NullReferenceException. I check imagemExame before the dialog opens, so nothing appears when there is nothing to save. That is better than checking after the dialog, which would ask for a file name for no reason. The print handler Imprimir has the same problem in DrawImage. It still fills the margin area with white, so a blank page prints, and the draw is skipped when the image is null. It also allocates a new SolidBrush on every page and never disposes it. Brushes.White is shared and does not need disposing.

In funcaoExamesEsquerdaDireita, dlExamesEsquerdaDireita is shown and read but never disposed. I dispose it after the result string is set, just before returning. The values I need are already read by then. I still need to confirm that no other code uses that dialog instance after this point. Tests should cover three things: Save with no image opens no dialog and does not throw, printing with a null image does not throw, and the left/right function still returns "1" or "2" as before.